This file carries its own hand-written P-256 point addition and double-and-add loop just to turn the derived account scalar into a public key. That duplicates the elliptic-curve arithmetic the project already has in its Cpace code, so there are two implementations to keep correct. Public-key derivation should use the shared curve code, and every existing code and account pair must still produce exactly the same "p256:" public key string and private bytes.

Today the derivation runs PBKDF2-SHA256 over the normalized code, salted with "teltario-ak-v1|" plus the account, for 100000 iterations and 40 bytes. It reduces the result to a scalar d in [1, N-1] and multiplies the generator (Gx, Gy) by d with a private affine Add helper that uses nullable tuples for the point at infinity and modular inverses through ModPow. It then builds the key as 0x04 followed by Be32 of X and Y, base64-encoded under "p256:". That copy of the curve formulas, together with its Md reduction helper, exists only for this one step.

I plan to compute the public key as Cpace.Encode(Cpace.Mul(Cpace.G, d)) and delete Add and Md. The scalar derivation and the returned Be32(d) stay the same. I am not reworking the local helpers instead, because the project's goal is one curve implementation, not two. Before I switch, I need to confirm three things: Cpace.Encode must emit the same 65-byte uncompressed 0x04||X||Y form with 32-byte big-endian coordinates, Cpace.G must be the same standard generator, and Cpace.Mul must accept any d in [1, N-1]. Because d is never zero modulo N, the result is never the point at infinity, so Encode does not need to handle that case here.

Once the change is made, I will check whether P, Gx and Gy are still referenced anywhere in this class and remove them if they are not. Be32 stays because the private-key bytes still use it. A test should fix a few code and account pairs, including codes that differ only in what NormalizeCode changes, and assert that the "p256:" strings and private bytes equal known values captured from the current implementation. It should also confirm that the decoded key is 65 bytes long and starts with 0x04.